Deleting a single mode's element container currently wipes the whole mode cache, so every other mode is lost from memory even though its XML is still there. Removing one mode should drop only that mode, tell listeners which mode went, and signal a full clear only when no modes are left.

Today, when modes exist, the code looks up the container node for the given mode via GetModeElementContainerXpath(mode), deletes it, then calls _modes.Clear() and raises ModeCleared. The cache and the XML drift apart: one node goes but every cached mode is discarded. The path is also built straight from mode, so a null or empty mode gives no sensible target.

I'll first resolve the mode id. An empty mode maps to "0" if that key exists, otherwise to the first key. I use that id for both the XPath lookup and a TryRemove on _modes, which probably is a concurrent dictionary, given TryRemove. If the removal succeeds, I raise ModeRemoved with the removed pair; ModeRemoved still needs to be checked as an existing event. ModeCleared fires only when the cache ends up empty. If the node is missing, nothing changes. Tests should pin down that other modes survive, that empty mode targets "0" or the first key, and that ModeCleared fires only after the last removal.